In the helmet scroll view's random option, the local variable holding "Blue" or "Red" is called `code`. That name hides the fact that it is the player's colour, which is used to pick the helmet1–helmet5 sprites. It should be renamed so its purpose is clear, with no change in behaviour.

In the random-helmet branch, when `helmet` is null, a string starts as "Blue" and becomes "Red" when `isBlue` is false. The loop then loads sprites named "helmet" plus the counter (1 through 5) plus that string. The nearby comment already says the sprites come in the player's colour, but the variable is called `code`. A reader could take that for a country code or an asset ID. Renaming it `colour` makes it match the comment. It also matches the spelling used elsewhere in the file, such as "player's colour". I considered `suffix` or `teamName`, but `colour` says what the value means and not just where it goes in the sprite name.

This is a purely local rename inside one block. No other code refers to the variable, and the sprite keys built from it are unchanged, so the loaded assets and the localized "random" name stay the same. No new test is needed. Any existing check that the random option loads five sprites of the right colour should still pass.